On a device without in-app billing, the packs screen stays stuck behind its loading overlay, and packs the player already owns show as locked. The screen should become usable right away and still reflect saved purchases. Tapping Buy should not leave it stuck either.

Both places that deal with billing start by checking `CrossInAppBilling.IsSupported`. When it is false they return false immediately. Neither path clears the loading frame. The path that runs when the packs page opens also skips reading the purchases saved in `Application.Current.Properties`. The early return is the right outcome, since there is no store to talk to. So I will keep the early returns and do the missing work before each one. I do not want to reshape the flow. In the loading path I check local purchases and then call `HideLoading()`. In the purchase path I only call `HideLoading()`.

For the test, I set `IsSupported` to false and store `FiestaLocaSet` as true in the properties. After `OpenPacks()`, `LoadingFrame` should be hidden and `Game.InAppPurchases[FiestaLocaSet]` should be true. Tapping Buy on `SexySetFrame` should leave the frame hidden. `HotSet`, which is probably that pack's set, should stay false, so nothing gets unlocked without a purchase.